The pause and focus callbacks in CheckApplicationExit log the wrong labels. The pause handler prints "hasFocus" and the focus handler prints "pauseStatus", which makes lifecycle logs misleading when debugging exits and resumes. Each log line should name the value it actually reports.

OnApplicationPause receives pauseStatus, but its Debug.Log labels that value "hasFocus". OnApplicationFocus receives hasFocus but labels it "pauseStatus". Someone reading the device log sees "hasFocus==True" at the moment the app is pausing, which is the opposite of what happened. The doc comment on the pause handler also carries an aside, "whatever the parameter is called", that seems to excuse the confusion rather than clear it up. The fix is to make each label match its own parameter and to trim that aside. I'm leaving the parameter names and the branching alone: pauseStatus == true still triggers the Home-key check, and hasFocus still calls ResumeApp.

Nothing else depends on these strings unless some log-scraping tool matches the old text. That probably needs a quick look. There is no logic change, so the existing behaviour is what a test should still show. A manual check of pausing and refocusing should show "pauseStatus==True" on pause and "hasFocus===True" on refocus.